The method that converts an Outlook message file to HTML keeps the opened item in a local called `googledMailItem`. The name is misleading: the item is whatever `OpenSharedItem` returns for the given path and has nothing to do with Google. Rename it so the name says what it holds. The conversion behaviour and the cleanup in `finally` stay exactly as they are.

Right now the method creates an Outlook `Application` and takes its `Session` as a `NameSpace`. It opens the file at `path` with `OpenSharedItem` into a dynamic local called `googledMailItem`, saves that item as HTML to a temp file from `GetTempFileName`, and returns the file's text. In `finally` it closes the item with `olDiscard`, calls `releaseObject` on it, and then releases the namespace. The "googled" prefix is unclear and says nothing useful, since the item is just whatever mail item sits at the path. Anyone reading the COM cleanup has to stop and wonder whether the name means something. `mailItem` describes the value plainly.

I'll rename it in every place it appears: the declaration, the assignment, the `SaveAs` call, the null check, `Close` and `releaseObject`. Missing one would not compile, so the compiler confirms the rename is complete. The variable is local to this method, so nothing outside it needs to change. I'm not restructuring anything, and the cleanup order stays the same. I won't add a test because behaviour doesn't change. Existing coverage of the HTML conversion, if there is any, should keep passing as it is.